Three problems in the Finanzas masters keep data from being saved correctly. A UniNeg object that has read a compromiso treats the business unit as already stored, so saving a new unit updates instead of inserting. Saving a client with no bank (bancopago empty, or read back as NULL) breaks the SQL. Grabar_Cliente stores an account code like "1101-01" as a number and reports success even when its insert fails. All three should work, and the masters tests should cover them.

In UniNeg, LeerCompromiso, the compromiso save and BorrarCompromiso all set and check the same _isondatabase flag that the business-unit methods use. The existing comment admits it: reading a compromiso changes how the unit is saved. So after LeerCompromiso succeeds on "C94", calling Grabar for codcen "9402" probably runs an UPDATE against a unit that does not exist, and nothing is inserted. I will give compromisos their own flag, _compromisoondatabase, and leave _isondatabase for units only. A shared flag that gets reset would still tie the two together, so separate state is the clean fix. The test reads the compromiso, saves a new unit, reads it back with a fresh object, deletes it, and then checks that BorrarCompromiso still works.

In Clientes, the insert and update build bancopago by plain concatenation. An empty _bancopago gives ", " or "bancopago = " with nothing after it, which is invalid SQL. Prefixing "0", as the neighbouring numeric fields already do, makes an empty value 0 and keeps digits intact. The test stops passing bancopago and then sets the column to NULL directly, so the NULL-read path is covered if the test saves again later. I still need to check what Leer gives for a NULL bancopago.

Grabar_Cliente writes ctacontable as "0" plus the value. "1101-01" would then become a numeric expression, not text. I will quote and escape it like the other strings, and return false when that first insert fails, so the next statements do not run after a failed insert. The test saves a client with ctacontable "1101-01", asserts the stored column equals that exact string, and then removes the client.